The comments in the connection-panel code, and in the incoming-request approval window, keep pointing at sections of a design document ("Programa.md §4-2", "§6", "§9", "§15-8", "§15-14", and so on) and sometimes at other source files such as "Address.cs". Those references do not help someone reading the code. The section numbers go stale whenever the document is reorganised, and a reader has to open another file just to follow the reasoning. I want these comments to explain themselves in plain Spanish, keeping what each one says about intent and behaviour, with no cross-references to the document or to other files.

Right now several doc comments and inline comments in ConnectPanel carry parenthesised references to a spec. The class summary cites §4-2 and §6. CanRemember's summary cites §9. The comment on collapsing the unused half of the form cites §6. UpdateRendezvousWarning cites §4-2 and §15-8. The paste handler cites §15-8. The duplicate-ID branch when saving to the address book cites §15-8 and §15-14. The 52-character rendezvous-address heuristic cites Address.cs. ApprovalWindow has the same habit: its summary points at §5 for the 60-second auto-deny, and the caller comment points at §15-8 and §15-2. The code does not need any of this to work. The problem is that the comments depend on an outside document whose numbering can drift.

I'll strip the references and adjust the wording so each sentence still reads naturally. When a parenthetical carried meaning, I fold that meaning into the sentence rather than dropping it. For the collapsed form, "sin pestañas, sin ruido" stays and joins the sentence with a colon. The auto-deny summary becomes "Se niega sola a los 60 s: sin respuesta, denegado." The duplicate-ID comment keeps both ideas, that an entry is neither stored twice nor overwritten and that no second group is created for the same ID, joined with a comma instead of a dash. The caller comment loses its "El mostrador" label too, because that name only made sense alongside the spec, and becomes "El helper ya verificó al llamante." One alternative would be to replace the section numbers with prose links to the document. That still leaves a dependency that goes stale, so I'll keep the comments self-contained.

The edge cases here are about wording, not behaviour. I have to leave every string literal and condition untouched. That includes the warning text "Ese ID ya está guardado como «…»; no se ha añadido otra vez.", the Length == 52 check, and the letter-and-digit predicate. Only comment text changes. The multi-line summaries need to stay well-formed XML doc comments, and the paste handler's longer remarks about how an ID is told apart from an address should remain intact past the line I edit.

Other views probably cite Programa.md in the same way, so it's worth a project-wide search for "Programa.md" and "§" to catch the rest. Since nothing executable changes, a test has nothing new to pin down beyond the build still succeeding. The existing paste-parsing and duplicate-ID behaviour should pass exactly as before.